The busy overlay for foreground async tasks misbehaves. If a new foreground task starts right after another ends, the new overlay can be dismissed by the earlier task's delayed cleanup. Separately, a task that becomes busy before any popup layout exists can crash the control. The overlay should stay up while a task is busy, and busy tasks without a popup layout should not fail.

The handler watches `IsCurrentAsyncTaskForegroundAndBusy`. When it turns true, it creates a new `AsyncTaskVisualizationView` and calls `PopupLayout.ShowPopup` without checking `PopupLayout` for null, so a busy task that arrives before a popup layout is set throws. When the flag turns false, the dismissal is queued with `Device.BeginInvokeOnMainThread` so pending gesture handling can finish first. That queued call runs `PopupLayout.DismissPopup()` unconditionally. If another foreground task becomes busy before the queued action runs, the new overlay gets shown and then torn down by the stale dismissal.

I'll guard the show path with a `PopupLayout != null` check. Inside the queued action, I'll dismiss only if `AsyncTaskVisualizationView` is still null. That relies on the not-busy branch clearing the field before queuing, which I still need to confirm. Checking at run time rather than at queue time is the point, because the race happens between the two. Tests should cover two things: a false-then-true toggle before the main-thread queue drains keeps the overlay, and a busy task with no popup layout does not throw.